This file has become hard to read and maintain. Some variable names say nothing about what they hold: the client-list query string is named after an operating system, and the financial value read from the database has a meaningless name. The Delete-key check compares against a bare number. Several Polish comments in the list-sorting handler show broken characters. A few declarations are split needlessly. I want the file tidied so its names, key checks and comments say what they mean. Behaviour must not change; this is readability only, in step with the same cleanup in related files.

Nothing here is broken at run time. The goal is that the next person reading this file understands it without guessing. The client-list query builds its SQL into a variable called sVistaVersion, and the name is unclear: it holds the select that joins vRozliczenia against the newest data_modyfikacji per id_klient. Calling it strSql makes it plain that it is just the command text. In PobierzFinansowe, the string read from column 1 is stored in dXYZ and then added to sdDaneFinansowe under kod. It is the value for that code, so wartosc fits, next to kod, okres_od and okres_do.

In the export parsing, the code declares an XmlNode as null and assigns it from SelectSingleNode("Export") on the next line. I fold that into one declaration, the same way the related files handle SelectSingleNode results. In the integer branch for type 'i' or 'I', the code parses sWartosc into a temporary int and then calls ToString on it. I write that as a single expression that sets s_wartoscINT. Int32.Parse still runs only when sWartosc is non-empty, and it still throws on text that is not a number. The surrounding handling is not touched, so any failure path stays as it is.

In the key handler for lstOsoby, the condition tests i==46. The comment above it already says 46 is the Delete key, so I compare against (int)Keys.Delete, which says the same thing. I keep the comment, since it also records that only the batch list is affected and no database rows change. The cast is needed because i is an int. Keys.Delete has the value 46, so the set of keys that trigger removal does not change.

The three comments in lstOsoby_ColumnClick contain characters such as klikniêta, wartoœci, je¿eli and u¿ytkownika, where Polish letters have turned into other symbols. I rewrite them as kliknięta, wartości, jeżeli, już and użytkownika. The file then needs to be saved in an encoding that keeps these letters. That is worth checking in the editor and in source control, so the text does not break again on the next save.

Other files change alongside this one in the same spirit. Names like idFirta, skryptowa, test and temp1 become idFirmy, nazwaSkryptu, wynik and wezel1. Null-then-assign XmlNode declarations are merged, and needless casts on HandleException and the dane lookup go away. I keep this file to the same kinds of edit. I am not changing the SQL text, the try/catch structure, or the fact that sdDaneFinansowe.Add throws on a repeated code. The comments describing those behaviours stay accurate, because the behaviour stays.

Since the whole change is meant to keep behaviour, a test should check equivalence. The client-list query should return the same rows and order as before. Parsing an export with integer, text and empty values should produce the same s_wartoscINT and s_wartoscTXT values. PobierzFinansowe should fill sdDaneFinansowe with the same code-to-value pairs and the same okres_od and okres_do. Pressing Delete on selected items in lstOsoby should still remove only those items, and other keys should do nothing. Clicking a column should still toggle or reset the sort order. A build confirms that no leftover reference to the old names remains.